The test harness's Animator never fires animation events. The finish screen's restart after pressing Replay, and the HUD banner's trigger reset, therefore only happen when a test calls those handlers itself. That hides wiring mistakes. Setting an animator parameter that has an animation event behind it should run the matching handler within a frame or so, as in the game. The panda boss's sway should also follow where the panda actually drops, not a fixed point in the world.

Today the Replay test clicks FinishReplay, checks that the FinishScreen animator has FinalMenuRestartExit set, then calls FinishMenuReplayButton.RestartScene by hand before checking the scene. The brick-breaker test does the same with the banner: it asserts startAnimation is true, calls StopAnimationAfterPlayed.ResetAnimatorTrigger itself, then asserts it is false. I want the scene builder to state which handler each parameter leads to: FinalMenuRestartExit leads to RestartScene, and startAnimation leads to ResetAnimatorTrigger. The animator stub then calls that handler. It probably reaches handlers the way SendMessage does, only on the animator's own object. So FinishMenuReplayButton has to move from the FinishReplay button onto the FinishScreen root, and the button keeps only FinalMenuReplayButtonController. The tests then just wait: two frames for the restart, with no manual call. The banner's true-state check goes away because the reset should already have run after the ball step.

The panda's PandaSwayEnd is a world object at (-1, 3), so after the drop it swings diagonally. I want it to sit at (1, 0) as a child of the panda, so the sway stays level. The test should run 60 frames and then pin y at 1 and x between -2 and -1. It should still check that Sway is enabled and that PandaBossDrop is gone.